The checkpoint test does not show that the phone survives a restore. After the game reloads a checkpoint, a voice note the player unlocked may be lost, and the phone clock may not show the current game time straight away. Errors or exceptions during the restore are not caught either. The test should show that unlocked notes persist, that the clock is right at once, and that the restore is clean.

Today the checkpoint test walks the player forward and drops the first doll into the circle to trigger a save. It then reloads and checks only the current hour and the respawn position. Nothing in it unlocks a voice note before the save. So if the phone fails to restore its memory notes, or throws while doing so, the test still passes. The phone memory UI is built inactive in the level scene. The phone's Awake and Start select an unlocked note's Play button, and that lookup only succeeds in an active UI. That is probably why the restore goes wrong, so the scene should build the memory UI active and let the first change of phone mode hide it.

Before the doll drop, the test should pick up a jade. I can move the JadePickUp child of JadeManager to one unit in front of the main camera and press Mouse0. Then I run until the "jade Note" PhoneMemoryButtonData is active, with a 10 second limit. After the restore, the test should pin down two things. The "Time" text must equal gameSetting.GetCurrentTime(), and EngineHost.ErrorCount and EngineHost.ExceptionCount must both be zero.